Debug builds have no debug menu on the main menu home screen, although the title screen is getting one. Developers want the same debug tools reachable from the home screen, in debug builds only, so they can jump around and test without playing through normally.

Today CMMMainScene creates the home UI through mmMain.Create and stores it in mainParts. OnClickMain returns early in some cases and otherwise routes user IDs to scene changes such as QUEST. Nothing debug-related exists here. The title screen gets a CUITitleDebugMenu built in a fire-and-forget way. I can't copy that here, because the home screen's debug dialog buttons come back through the scene's shared click path as user IDs. So I keep a CUIMainMenuDebugMenu field, create it only when Debug.isDebugBuild, and parent it to mmMain.uiParts under CUIManager.UI_PARTS_ID.MM_MAIN. Then I forward every userId to it in OnClickMain, after the early return and before the normal command checks.

The field stays null in release builds. The forward is guarded so release behaviour is unchanged. CUIDebugMenu also needs its popup list's onChange wired to OnValueChangeFunc, otherwise picking an entry does nothing. The test harness's type command should accept a popup item, so a test can choose an entry and check that its action runs. A test should also confirm that normal home commands still route.